Several accessors in the inventory manager, and in related managers, store a computed value in a local variable and then return that variable on the next line. The extra names add noise, and a few of them are confusing, such as a misspelled local and a local called "temp". Return the expressions directly so these small functions are easier to read. Nothing observable should change: every method must return the same value of the same type, with the same rounding and formatting, and keep the same branches and defaults.

In this file the pattern shows up in several places. The method that adds the empty-slot count to the ETC-slot count stores the sum in totalItemsCount before returning it. The display-string method formats the jewel value into returnStr. Its weapon, accessory and defence branches each put the result of UI_Menu.NumToUnitStr into a local named temp. The numeric stat method copies fITEM_FIX_MAX_HP or fITEM_FIX_DEFENSE into an upper-case local first. None of these locals is read a second time, logged, or changed between the assignment and the return. They are plain pass-throughs.

The obvious alternative would be a larger tidy-up, for example folding the subkind if/else chains into a lookup or turning the switch into an expression. I am choosing not to do that. It would risk changing behaviour, such as which subkinds count as accessories or the "?" and 0 defaults, and it would make the change harder to review. Inlining each expression keeps it in the same evaluation order. Each method still has the same number of calls, including the dictionary lookup in CDataManager.m_affectCodeValFormatDic, which can throw if a key is missing, exactly as before.

The edge case to watch is type conversion. Each local was declared with the same type as the value it held: string for the format and unit results, float for the item stats, int for the slot counts. So returning the expression directly goes through the same implicit conversion to the method's return type as before. Mathf.Round still wraps the HP and defence values in the display path and still does not in the numeric path. I leave the comments, including the Korean ones, where they are. The same cleanup goes into FixedPriceManager, NpcAI_TimeTrigerInfo, GachaLocalTextKey, InGameItemManager and PlayerManager, where the locals are just as redundant. In PlayerManager the double and float return types already match the locals they replace.

No new tests are strictly needed, because this is a refactor. If the project has a harness, it should check that the display string for a weapon, an accessory and an armour piece is the same before and after. It should do the same for the numeric stat of an accessory versus armour, and for the empty-plus-ETC slot total. That confirms the branch selection and rounding still hold.